The phone-level tests leave three things unchecked that the user depends on. When a product's code or short name contains a dash, we do not check that its lines still appear and get saved on an invoice and on an order. We do not check that a price type picked in the quantity calculator keeps that price and that price type on the saved invoice line. We do not check that the waybill file written on upload carries the same ID the operation stores. Some lower-level tests that covered nearby ground are going away, so the screen-driven suite needs to check these outcomes end to end.

Right now the screen-driven tests add invoices, edit quantities and upload a waybill. They only check what the screen shows and a few fields on the stored operation. Nothing reads the operation's saved lines from PPC_OperationData. So a line that shows on screen but is never saved, or is saved with the wrong price, goes unnoticed. The waybill test checks RS_STATUS_CODE and RS_WAYBILL_NUMBER but never opens the Waybill.XML that the upload writes under the ORIS waybill folder. The core-level tests that read that file and checked import settings are being cut down, so the screen-level suite has to pick up that coverage.

For the dash case I give commodity 1 the code "A-310" and the short name "წყალი-მინი", and commodity 2 the code "B-100". The product list text puts code, short name and name together with " - " between them. Any code that rebuilds or matches lines from that text would probably break on a dash inside a field. I don't assert where a dash might cause trouble. I assert the outcome. The summary screen shows the full line "0: A-310 - წყალი-მინი - მინერალური წყალი 0.5ლ | ნაშთი: 132 | 1.425 | 12" and the B-100 line. After saving, operation "1/PD7" has exactly two lines. The same product then goes through the order flow: a new order, the first client, tab 1, quantity 3. The single order operation, the one with Operation_type 1, must have one line with Quantity 3. I turn ShouldAddPayment off so the invoice saves without the payment step.

For the price type, I open the first product in the calculator and pick spinner position 2. I enter 4 and confirm. The summary must show price 1.71, quantity 4 and total 6.84. The saved line must hold Price 1.71 and SAP_SalePriceTypesID 3. Spinner position 2 means ID 3 only because of how the sample data orders its price types. That is the point worth fixing in place: the price the user sees in the calculator has to be the one that gets stored, not the client's default price type.

For the waybill, I load the XML file the upload wrote and compare its ID element with op.RS_WAYBILL_ID as a string. That ties the sent document to the stored record, the check the removed revenue-service test used to make. It needs System.Xml.Linq in this test file, which the other test files no longer use.

I also need a small static helper that returns an operation's lines by PPC_OperationID, because both new tests and any later ones will need it. Two edge cases matter. The order test uses Single on Operation_type 1, which assumes the fixture starts with no orders. The invoice tests assume the first generated document number is "1/PD7". I should confirm both against the fixture's seed data before relying on them.